Several installer classes each carry their own private copy of the same registry logic: the check for whether another installer is still registered under the product key, and the cleanup that deletes the product key on uninstall. The copies are already written in different styles and can drift apart, so one installer could keep or remove shared files differently from another. I want one shared implementation that every installer uses, with unchanged behaviour: stale registrations are dropped, a failed scan keeps the shared files, and uninstall removes the whole product key.

In this class, IsAnotherInstallersRegistered opens the product key under LocalMachine for writing. It skips the value that belongs to this installer and looks only at names that contain InstallerNamePattern formatted with an empty string. It returns true when such a value points to a file that still exists, deletes any value whose path is empty or missing, and returns true if anything throws. DeleteInformationFromRegistry, private here, opens the key read-only to see if it exists and then calls DeleteSubKeyTree, logging any exception. Another installer class has a private IsAnotherInstallersRegistered with the same logic written with fully qualified registry types, and a third keeps its own private DeleteInformationFromRegistry. That is four copies of two routines, and any fix would have to be made in each one.

Both routines rely on instance members: LogEntry, LogExit, LogException, RegistryProductKey, GetInstallerKeyNameByPath and InstallerAssemblyLocation. A static helper would have to take all of these as arguments, so a common base class is the better home. The class that already does registry work with mainKey and imports Microsoft.Win32 fits. It needs System.IO added for File.Exists. Both methods become protected so that subclasses can call them. I still need to confirm that each derived installer really inherits from that class and that the members listed above are reachable from it. Then I remove the local copies, including the private ones here and in the other two classes.

The behaviour must stay exactly the same. The installer's own value is never counted. Deleting values while looping is fine because GetValueNames returns an array taken before the loop. A missing key means false, and an exception means true. Rollback here goes through Uninstall, so it picks up the shared version too. Tests should cover five cases: only the installer's own entry, which gives false; another entry pointing to an existing file, which gives true; a stale entry, which gives false and removes the value; no product key, which gives false; and DeleteInformationFromRegistry on a missing key, which must not throw.